The wall-point setup switches on circleAreaToSplit using the bare numbers 0 to 3, and Circle's HideNonExistingConnectionVisuals passes the same raw numbers to ConnectionInDirectionExists. Nothing in that code says which number means which side of a circle, so it is easy to misread or break. These direction checks should read as named directions (right, up, left, down) without any change in behaviour.

Right now the switch in WallPoint picks a case by integer. Case 0 puts the point to the right of circle.currentPos, case 1 above it, case 2 to the left and case 3 below. Each case then sets attackPointInside toward the centre and attackPointOutside away from it. Circle does the same thing: it hides its right, up, left and down visuals based on ConnectionInDirectionExists(0) through (3). The numbering is only implied by what each branch does, so a reader has to work it out every time.

I'll replace the literals with casts of General.Direction members. This only works if Right, Up, Left and Down cast to 0, 1, 2 and 3 in that order, and I need to check that in the enum. A case label needs a constant, and a cast enum member is one, so the switch still compiles without changing how circleAreaToSplit or ConnectionInDirectionExists take their arguments. Changing those signatures would spread the edit much further. Tests should pin down that each direction still gives the same currentPos and attack-point offsets, and that the same connection visuals get hidden, as they do today.